Buying armor in the protector shop changes the character's weapon type to the armor's slot type, which corrupts weapon-dependent behavior after a purchase. Also, when opening the protector list, a stale cursor position can carry over. Purchases should only affect armor stats.

When a protector purchase completes, the code sets pc.ProtectorDef for the protector's wType, recomputes pc.def as the sum of the three protector slots, and records ProtectorSell. Alongside that it also writes pc.BukiType = protector.wType. BukiType looks like the weapon type, and wType here is the armor slot index, so each armor purchase overwrites the weapon type with a slot number. That line does not belong in an armor transaction and I'm dropping it. The rest of the record, the write back to Game1.gameData.pcArray and the TotalGold deduction stay as they are.

Separately, when InsNo[4] is 0 the code initializes it to wProtectorCnt but leaves InsNo[2] alone. InsNo[2] is probably the list cursor, so it may still point past the new list. I'm resetting it to 0 in that branch. A test should buy armor and confirm BukiType is unchanged while def updates correctly.